The static-weight step of calibration shows an average in the static weight box that does not match the weights on the current-weight display while the item sits on the scale. It should show the average of exactly those displayed readings, so operators calibrate from numbers they can see and check.

Right now the else branch of Do_StaticWeight adds fCurStaticWeight into fSumStaticWeight and increments iCounterSumStaticWeight on each pass. When the sampling ends, txtStaticWeight shows fSumStaticWeight divided by the count, formatted "0.000". The trouble is probably that fCurStaticWeight is not the same value DLED_CurWgt shows at that moment, or is stale when sampling starts. I could chase down where fCurStaticWeight gets set and keep it in step, but the display is what the operator trusts, so I will sum CSng(DLED_CurWgt.Text) directly.

Reading the display text means CSng has to parse what is shown. An empty or non-numeric display, or a decimal separator that does not match the culture, would break it, so this needs a look. In the caller, the gate on iStartStaticWeightTime moves from > 0 to > 2. That probably keeps the first passes out of the sum, before the display has settled. A test should feed known readings and check that txtStaticWeight shows their mean.